Several XML doc summaries in the data records start with internal feature codes such as "F-516:" and "F-515:". Examples are DatabaseFileInfo, DeadlockSnapshot, DeadlockEvent and DeadlockProcess. These codes mean nothing to someone reading the API docs or IntelliSense. They also go stale as planning documents change. Remove them so each summary describes only what the type represents.

Right now the summaries on DatabaseFileInfo, DeadlockSnapshot, DeadlockEvent and DeadlockProcess each begin with a tracker-style tag, "F-516:" or "F-515:", and then the actual description. The tag is tied to an internal planning scheme, not to the code. It shows up in generated docs and tooltips as noise, and nothing keeps it in step with the scheme. In this file I only drop the prefix and keep the Korean wording that follows it. I could rephrase or expand the descriptions while I'm here, but I'm not doing that. The goal is cleanup, and keeping the wording lets the summaries still read the same.

This belongs with similar cleanup elsewhere in the code. Other record docs lose their "DMVs.md §4.x" section references. The disk forecast doc's cref moves from DiskHistoryStore to DiskHistoryPoint. I should still grep the project for any remaining "F-5" or "§" references I might have missed. The change affects comments only: no signatures, members or behavior change, so no test needs to pin anything. A build that passes with doc-comment warnings enabled is enough to confirm the XML stays well-formed.